IOProxy.ExecuteUSBCommand's boolean result does not say whether the command worked, so callers cannot use it. It should return true exactly when the reported status is Success. A USB command sent while the HID device is unplugged should report Device_Not_Found rather than failing silently.

The test helper Execute currently asserts that ExecuteUSBCommand(ref cmd, ref status) returns false on every call, even when the status comes back Success. That pins down a return value that carries no information. The status out-parameter is the only real signal, and the single-argument overload loses even that because it passes the shared field st instead of its local status. I am fixing IOProxy so the bool and the status agree, and so the overload passes its local and copies it into st. Once that holds, the helper should assert that the result equals (status == Success) rather than a fixed false.

Putting that check inside Execute means every existing write, read and SPI case verifies the agreement, not just one new test. I also want a failure path. Setting UsbHid.Attached to false and sending the write command should yield Device_Not_Found together with a false result. I restore Attached in a finally block so a failed assertion does not leave the device detached for later tests.